When cheques are printed or previewed under Mono on Linux, the "normal" text labels come out blank, and "image" labels fail to find their files in the schema folder. Labels and pictures should appear as they do on Windows, so the cheque is usable on Linux.

The code draws "normal" labels with g.DrawString into a RectangleF built from the label's location, width and a height scaled by dRow. The graphics work in millimetres. libgdiplus's DrawString ignores the millimetre page unit and draws nothing into the rectangle. Its paths do follow the page unit, though. So I build a GraphicsPath, call AddString with the font family and style, keep the same rectangle and the existing format, and fill it black. AddString takes an em size in world units, not points. I therefore convert SizeInPoints by 25.4/72 to millimetres so the glyphs come out the same size they would under DrawString. A side effect is that glyphs are filled outlines rather than rasterised text, so hinting may differ slightly. The same fix applies in the sibling printing code and the designer.

The image path uses a hard-coded backslash in "schema\\", which on Linux becomes part of the file name. A forward slash works on both platforms. A test should check that a printed label yields non-empty pixels at the expected millimetre size, and that an image in schema loads.